When the profile screen opens before the user has been loaded, it stays empty. The user is fetched in the background, but the screen never shows the details once that fetch finishes. The screen should fill in by itself when the data arrives, without the user having to reopen it.

Right now OnCreateView checks whether GlobalBundle.localUser is null. If a session exists, it starts a Task that calls ServiceHandler.Instance.GetUser with the session id and stores the result in GlobalBundle.localUser. The views are built right away, so they probably render with no user. Nothing ever tells them that the fetch has completed. If the fetch fails, the existing comment says the error only goes to the console and localUser stays null.

My plan: after the assignment inside the task, I capture the fragment's Activity into a local and, if it isn't null, post back with RunOnUiThread to call InitializeComponents again. That lets the views be repopulated on the UI thread. Inside the callback I check rootView, because the fragment may be detached or its view not yet created when the fetch returns. I also replace the stale comment. I still need to look at whether InitializeComponents can safely run twice, for example whether it adds listeners again. A test should check that the details appear after a delayed fetch, and that nothing crashes when the fragment goes away before the fetch finishes.